The menu handlers in MemGameMainForm are cluttered. They spell out the nested dialog types in full as MemGameMainForm.AboutBox and MemGameMainForm.ChangeGame, even from inside the form itself. The change-game handler also declares a null variable before assigning it. The code should read plainly, with no change in behaviour.

Inside MemGameMainForm, actAboutMenuItem creates MemGameMainForm.AboutBox and shows it modally. actChangeGameMenuItem declares a MemGameMainForm.ChangeGame set to null, then assigns a new ChangeGame built from layout.numXTiles() and layout.numYTiles(), then calls ShowDialog. Both types are nested in this form, so the qualifier adds nothing. The null initialisation is dead, because it is overwritten on the very next statement. I'll use the short names and fold the ChangeGame declaration into its construction.

The same clean-up is going into the ChangeGame class. There, numXTiles, numYTiles and canceled pass values through throwaway locals before returning them. Those become direct returns, with the same (int) cast on each control's Value. Nothing about the logic changes. Name resolution still finds the same nested types from within the form. The constructor arguments, the modal call and the rest of the handler stay as they are. No new test is needed beyond confirming the project builds and both menu items still open their dialogs.